Dialogs opened from this screen (cash count, purchase order, return/exchange, sales declaration) are never released after they close. In a long-running point-of-sale session each use leaks window handles and resources. Each dialog should be freed once it closes, and the figures reported back, such as cash totals and transaction numbers, must still appear.

Each handler here creates a form, calls ShowDialog, sometimes reads public fields like initFund, trxEnd, trxId or newTrxId, and then drops the reference. A form closed after ShowDialog is hidden, not disposed, so the caller has to dispose it. Nothing here does, so every click leaves a form and its handles behind until finalization. I'm adding an explicit Dispose right after each dialog returns. It's the smallest change that fits the existing style, and I'll make the same change in the sibling screens that open calendar, note and lookup dialogs.

Ordering matters. The values I read afterward are plain fields, not controls, so they stay readable after disposal. That is why FormPosCash can be disposed before its figures go into lblResult. In the return/exchange handler I still read trxId and newTrxId first. Any caller that reads a control's Text would need to read it before disposing. FormPosCash should therefore store its already-parsed values in its fields rather than re-reading text boxes. Tests should check that the cash result still shows after the dialog closes, and that an empty purchase order opens cleanly.